This player form's source carries clutter. It imports namespaces it doesn't seem to use, including the VisualBasic and Newtonsoft JSON ones, and it has a needless cast when setting the time trackbar's maximum. This triggers IDE hints and hides the form's real dependencies. Clean it up without changing behavior.

The file opens with using directives for System.Data, Microsoft.VisualBasic, Newtonsoft.Json and Newtonsoft.Json.Linq. Before dropping them, I need to check that nothing in this file still relies on them: no DataTable, no Interaction or Strings helpers, no JsonConvert or JObject. If any use turns up, that directive stays. I'm only touching this file, so any project references to those assemblies stay as they are. Other files may still need them.

When a track is loaded, the code sets TrackBar_Time.Maximum to (int)(maxvalue) + 1, while the same maxvalue goes straight into IntToTime. That suggests maxvalue is already an int, so the cast does nothing. I'll confirm the declared type first. If it were a float or double, removing the cast would not compile, so the build itself guards this. With the cast gone, the maximum is still maxvalue plus one, and the labels are unchanged. A clean build plus loading a track and checking that the trackbar range and length labels match is enough to verify it.